Callers without a page model in hand (services, app-level code) cannot switch to the Main or Shop navigation stack, because switching stacks always needs the current FreshBasePageModel. They need a way to navigate to Main or Shop from the current page, usable in async flows.

Today the navigation service only exposes SwitchNavigation(eNavigationStack, page). That method switches through page.CoreMethods.SwitchOutRootNavigation, so every caller has to supply the page model that is currently on screen. Code outside a page model has no such reference. The app's MainPage is available from Xamarin.Forms.Application.Current, though. If that root is a NavigationPage, I take its CurrentPage; otherwise I take the root itself. Its BindingContext cast to FreshBasePageModel gives me the page model to hand to SwitchNavigation. The cast may produce null when the binding context is not a page model, and I should check how SwitchNavigation copes with a null page.

I'll add two entry points, one for Main and one for Shop, to both the interface and the service. They return Task so callers can await them alongside other async setup such as the new settings calls. The work is synchronous, so the methods return Task.CompletedTask. I keep the existing SwitchNavigation as is and have the new methods delegate to it. A test should check that when the root is a NavigationPage, its top page's model is used, and that the Main and Shop values are passed correctly.